The badge script uses names like `_badgeS`, `_n`, `_nn` and `_i` that say nothing about what they hold. This makes the sniper badge tier logic hard to follow. That logic counts steps already queued in one call because the stored tier changes only after a coroutine waits. The delay countdown also multiplies `Time.deltaTime` by 1 for no reason. I want these spots to read clearly so the next person can check the tier thresholds and the grant and upgrade flow without decoding them. Game behaviour, saved keys and analytics output must stay exactly as they are.

Today `Start` looks up the "BadgeShelf" object into a transform called `_badgeS`. It reads the saved tier of badges 1 to 12 and picks one of three active materials per tier, and leaves tier 0 or an unknown tier alone. `Update` counts `_delay` down by `1*Time.deltaTime` and snaps a negative overshoot to zero. `SnayperWork` takes a score in `_n`. It reports that score to analytics under "Points" and raises "SnayperMax" if the score is higher. Then it walks the 15, 50 and 100 thresholds for badge 6, using `_nn` to count grants and upgrades already started in this call. `Master` takes a bool `_i` that chooses between granting badge 7 and upgrading it.

The logic is not wrong in these spots. The problem is readability. `_nn` matters most. The check `Badge6 + _nn < 2` only makes sense once you know `_nn` counts queued steps that the stored tier does not reflect yet, and the name hides that. `_n` is a point score, `_i` is a grant-or-upgrade switch, and `_badgeS` is the shelf transform. I plan to rename them to `_points`, `_queuedSteps`, `_grant` and `_badgeShelf`. I will update the nearby comment that names `_queuedSteps` so it stays in step with the code.

I keep this strictly to local names and parameters. The code suggests bigger renames too. `SnayperWork`, `Master` and the coroutines started by string, "VruchitBadge" and "UpgradeBadge", are also unclear. But those are public entry points or are looked up by name at runtime. Renaming them means finding every caller and every string reference elsewhere in the project, and a missed string fails silently instead of at compile time. That is a separate, riskier change. The PlayerPrefs keys ("Badge6", "SnayperMax", "LEVEL", "AnaliticsAreAvaleble") and the analytics event name and "Points" field also stay as they are, because renaming them would orphan saved data or break reporting.

Renaming the parameters of public methods has one catch. A caller that passes them by name, as in `SnayperWork(_n: …)` or `Master(_i: …)`, would stop compiling. Positional calls are unaffected. I still need to search the callers to confirm none use named arguments. Removing the `1*` factor in the delay countdown changes nothing numerically, so `_delay` falls by exactly `Time.deltaTime` per frame as before.

The tier walk itself must not change. With no prior badge, a score above 15 starts one `VruchitBadge` for 6 and sets the counter to 1. Above 50, an upgrade starts only if stored tier plus the counter is below 2, and the counter goes up by one. Above 100, an upgrade starts only if that sum is below 3. The comment's example holds: a first score of 120 starts one grant and two upgrades. I change only names, so comparisons, thresholds and the order of coroutine starts stay as they are, and `Save` is still called at the end.

A test should run the same scenarios before and after and compare the coroutines started and the values stored. First, a fresh profile scoring 120 should start one grant and two upgrades for badge 6. Second, a profile already at tier 1 scoring 60 should start exactly one upgrade. Third, a profile at tier 3 scoring 200 should start nothing. A score that is not higher than "SnayperMax" should leave it untouched, and analytics should still receive the score under "Points". For `Start`, a saved tier of 1, 2 or 3 should still map to the matching material on the shelf child "b"+i.